Potion and mob tuning numbers are written as bare literals in several places. Examples are the 60–300 second duration bounds, the 0.16 s throw windup, the splash radius, the flight lifetime, the speed and jump factors, and the creeper fuse and panic time. When the same value is repeated, copies can drift apart. We want each gameplay rule to have a single authoritative value that every use refers to.

In this file the duration parser only accepts a persisted value when it falls between 60 and 300 inclusive. The throw windup compares throwAge against 0.16f in the update loop. The hand pose divides throwAge by 0.16f again to get motion. These two 0.16 literals have to agree, or the animation and the actual release get out of step. The duration bounds have to match whatever range PotionRules enforces elsewhere. I'll point these checks at PotionRules.MinimumDuration, MaximumDuration and ThrowWindup. The other files get the same treatment for their potion, mob and clip literals.

I'm not using local constants in this file, because the values are shared rules and belong with PotionRules. The fallback generator still calls Random.Range(60, 301). Its upper bound is exclusive, so it yields 60..300 and stays consistent only as long as the constants keep those values. I should check that it is tied to the rules as well. The comments that quote 0.16 s and 0.08 s also stay correct only while ThrowWindup is 0.16. Tests should pin down three things. Saved durations of 60 and 300 are accepted, and 59 and 301 are rejected. The throw fires at exactly the windup time. Pose motion reaches 1 at the windup.